Several screens in the menu code use local variable names that say nothing about what they hold, such as `Everal`, `tempstr`, `text`, `texttmp`, `LevelTokens`, `ThEvar`, `Current_theScore` and `pttodraw`. Anyone reading the set-completion display, the placeholder score seeding, the level list building, the bike select screen or the elite rankings has to trace each one back to learn its meaning. The names should describe their contents so the code is easier to follow and safer to change. What the game draws, seeds or ranks must not change at all.

The set-completion panel reads a `Vector4` from `TokenHandler.GetPerCompleate()`, scales it by 100 and draws X, Y and Z as the normal, crazy and unhinged percentages. The variable is called `Everal`, which tells the reader nothing even with the comment above it. I'll call it `SetCompletion`. While I'm there I'll leave the run of blank lines between the scaling and the first `DrawString` as it is. The draw calls keep the same positions, rounding and fade colour.

The placeholder score seeder dequeues each board name from `theLevelNames` into `tempstr`. It then compares that value against "coin dash", "flip", "rotator" and the rest, passes it to `Add_Score`, and in the fallback branch passes it to `MedalHandler.GetTimes`. It is a level or board name, so `levelName` fits. The random ranges and the `TimeSpan` construction stay exactly as they are. Only the identifier changes.

In the level list builder, `text` holds the sorted file paths from the set's folder, and `texttmp` is the first of them with the folder prefix and the four-character extension removed. I'll name them `LevelFiles` and `FirstLevel`. Every later use of `texttmp` in that method needs the new name too, and I still need to check those uses, because the shortened first name is probably read further down. The loop that adds a menu item per file keeps the same `Substring` bounds and `ToLower`.

On the bike select screen, `LevelTokens` holds `TokenHandler.GetNumberOfCollectedTokens()`. It is the player's total collected tokens, not anything tied to a level. It is compared against `_Tokens_Req` for the locked silhouettes, the dimmed text colours, each of the five star rows, and the "tokens required" message. `CollectedTokens` says what it is. Every comparison keeps its direction, `<` in some places and `>` in others, so the locking logic stays the same.

In the elite ranking build, the foreach variable `ThEvar` walks `LevelScores`, so I'll call it `Board`. The inner index `Current_theScore` becomes a plain `i`, and the rank passed to `AddToEliteScore` stays `i + 1`. C# rejects a nested local that shadows an outer one, so I have to confirm that no enclosing `i` or `Board` exists in that method. The same goes for every other new name against the locals already in its scope. If a field shares a new name, the local simply hides it inside the method, and since I'm only renaming the references that already used the local, their meaning is kept. I still need to check those names, though. In the elite draw method, `pttodraw` is the row of the signed-in player's name, defaulting to 50. It becomes `PlayerRow`. Both places that set it to `i + 1` need the rename, as does the offset calculation. That calculation checks greater than 7 for `(row - 7) * -40` and greater than 50 for the fixed -1740, and both thresholds stay as they are.

I'm only renaming locals, so there is no need for new helpers or restructuring. Splitting the repeated shadow-and-text draws would widen the change and risk moving a pixel. The real test is that the project builds with no leftover reference to an old name. Beyond that, a quick check should confirm that the completion percentages, the bike lock states and token messages, the level button labels, and the elite scroll offset for a player past row 7 all render as before.